In BrainSoldierBase.ExecCmd_Real, the flag that marks whether the soldier brain recognises a command is called isErrorCmd, which reads as the opposite of its meaning. The doc comment even warns about this. Readers should be able to trust the name without an apology in the comment.

Right now ExecCmd_Real sets isErrorCmd to true before the switch. Only the default branch sets it to false. Afterwards, if it is true, the method goes on with the handled-command path, where commands that produce no action list, such as "NewTargetTeam", skip StartActionChain. So the flag actually means "this class knows the command", and unlisted commands go to BrainBase. The summary comment says "Despite its name" to cover the mismatch. I want the name fixed, not the comment explaining it away.

I'll rename the local to isKnownCmd wherever it is used and drop the "Despite its name" wording, keeping the rest of the summary. I considered inverting the meaning and keeping the old name, but that would flip the initial value, the default branch and the if check for no gain. A plain rename keeps behaviour identical. The variable is local, so nothing else needs to change, and existing tests for recognised versus unrecognised commands should still pass as they are.